In RPCDialog, the method that applies a received character state uses local names `inTell`, `cOn` and `mEan` for the stat bonuses from the equipped hat and staff. These differ from the parameters `intell`, `con` and `mean` only by letter case, so they are easy to misread or mistype. The locals should get names that say they are equipment bonuses. Behaviour must stay exactly the same.

For each of intelligence, constitution and mean, the method looks up the hat and the staff by id in DressCollection.HatesCollection and DressCollection.StaffsCollection and adds the two bonuses. It then sets Characters.con, Characters.intell and Characters.mean to the incoming base value plus that bonus. The bug risk is in the names. `con + cOn` and `intell + inTell` put two near-identical identifiers side by side, and a slip in case would quietly use the base value twice. I'll rename the locals to dressIntell, dressCon and dressMean. That matches the collection they come from and keeps the parameter names that callers and the RPC signature rely on. I'm choosing this over a shared helper or caching the First lookups because I want a pure rename.

Nothing else changes. The lookups stay where they are, inside the try, so a missing hat or staff id still throws from First and lands in the same handler. The assignment order also stays the same. The locals are method-scoped, so no other code needs editing. The related BotScript renames are separate and independent. A test should check that after the call each Characters stat equals its base argument plus the hat and staff bonuses for that stat, and not for a different stat.